The donut gift cooldown compares only the day of the month. A gift stored on the same day number in an earlier month or year counts as "today", so the gift is wrongly withheld. Month boundaries also go wrong. Only a gift actually given today or yesterday should delay the next one.

In EndPanelsManager the remaining cooldown is worked out by comparing System.DateTime.Now.Day with the stored date's Day. Equal day numbers take the "given today" branch. A larger current day number takes the "yesterday" branch. Because only the day of the month is used, a date from exactly a month or a year ago on the same day number looks like today. A date from several days back in the same month is treated as yesterday. I am switching both tests to full calendar dates. The first branch matches only today's Date. The second matches only the date one day after the stored date, and AddDays(1) handles month and year rollovers.

Any older or future stored date then falls through to the zero-minutes case, and the gift is offered. The comment above the branches needs to say that.

In the test, the old expectation special-cased now.Day == 1, because yesterday's 23:00 was not "earlier" by day number on the first of the month. That special case goes away, and the expectation becomes now.Hour >= 2. I am also asserting that a date one year ago is offered, which pins down the same-day-number case.